The ZIGBEE_SERVER script command is being retired, and the serial port class should stop sharing its raw libc bindings with the rest of the assembly. Today the poll structure and the open/close/read/write/poll/termios imports are visible to any code in the project. That invites other components to drive file descriptors directly and bypass the port's own setup and cleanup. Once the Zigbee server goes, only the port class itself should be able to reach these native calls. The remaining masters must keep behaving as before.

The port class declares PollFd and the libc imports as internal: open, close, fcntl, read, write, poll, tcgetattr, tcsetattr, cfmakeraw and cfsetspeed. Nothing about how the port uses them needs that width. The class opens the device, configures termios and polls for data on its own. The internal level was probably there so another component, most likely the Zigbee server behind ZIGBEE_SERVER, could reuse the same native calls. With that command going away, the reason for the wider visibility goes too.

I will make PollFd and every DllImport private and leave their signatures, the flag constants such as CMSPAR, CRTSCTS, IXON and IXOFF, and the constructor as they are. I could also move the bindings into a shared native helper class. That would keep them reachable, which is the opposite of what I want, since other code should go through the port's own API. One detail matters here. poll takes PollFd by ref, so the struct must be at least as visible as the method that uses it. Making both private keeps them consistent. The compiler will then flag any remaining outside caller of these imports, which gives me a direct check that the Zigbee code, and anything else that used them, is really gone. I still need to confirm that no other class depends on them.

The test that runs every serial master against the nonexistent device /dev/ttyWELDEREN-none has to drop its ZIGBEE_SERVER line. Otherwise the script would use a command that no longer exists. The test should still show that MODBUSRTU_MASTER, KNX_MASTER, ASCII_MASTER and RELUX_MASTER handle the missing device the same way as before, so nothing changes for them when the bindings are narrowed.